When the chosen input and output folders have long paths, saving the current options writes a settings record that doesn't fit the file's fixed record size. The settings file ends up half-written or corrupted. Saving should instead refuse, tell the user why, and leave the existing settings file untouched.

Today the save routine fills RISTdefaults, opens INIFile in Random mode and calls FilePut for record 1. The file uses 128-byte records. The fixed fields plus the two length prefixes for the folder strings already take 82 bytes, so DefaultInputDir and DefaultOutputDir together get only 46 characters. Longer folder names make FilePut stop partway through the record, which leaves a broken INI file behind. I could try to enlarge the record or truncate the paths. But changing the record length would probably break reading existing files, and truncating would quietly save wrong folders. So I check the total length before opening the file. If it exceeds 128, I show an exclamation MsgBox and exit without writing anything. The boundary case is exactly 128, which still fits.

The test browses to a file inside a temp folder whose name is long enough to go over the limit. It then presses Cmd_Save_Current, asserts the exact message text, and asserts that INIFile's bytes still equal the shipped file.